The crop-and-save helper leaves the System.Drawing image it decodes for saving undisposed. Every call therefore holds GDI+ handles and memory until the garbage collector happens to run. The image should be released as soon as it is written, with the saved file unchanged.

Right now the method builds a MemoryStream from ImageHelper.GetCutResult inside a using block. Within that block it decodes the bytes with Image.FromStream and calls Save(filename) on the result, but it never disposes the Image. An Image from FromStream depends on its stream while it is in use. Here the stream closes at the end of the using block, yet the Image object survives with its native GDI+ resources until finalization. Repeated crops can build up handles. The same pattern of Graphics and brushes that are never disposed is being cleaned up in the text-rendering helper as well.

The fix is to wrap the Image in its own using block nested inside the stream's block. The image is then saved and disposed while the stream is still open, which keeps the order FromStream needs. Moving the dispose outside the stream block would break that order. Output behaviour stays the same: Save(filename) still writes the decoded format whatever the extension. A test should crop an image, check that the file exists and that its dimensions match outputWith by outputHeight, and run many iterations to check for handle growth.